When two programs meet at a Sync barrier, the reliable packets the other player sends right after passing the barrier can be handled here in the same frame as the packet that completes the barrier. That happens before this side's waiting Sync has resumed, so messages meant for "after the sync" arrive while this side still counts as "before" it. Those messages must only be seen here once this side is past the barrier too.

Sync marks the local state dirty and then yields each frame until AllPlayersSynced is true, Running turns false, or the timeout runs out. The pump drains s_reliableIn every frame that the message queue is running, calling ProcessReceived on every queued packet. So if the packet that completes the barrier arrives together with whatever the remote sent once it was through, all of them are processed in one pass. The remote's post-barrier messages then land before the coroutine has resumed and run onSynced, which is where the caller moves into its next phase. Simple peer tests probably never batch packets like this; two real programs on one machine can.

I will count the waiting Sync calls in s_syncWaiting and route reliable packets through a wrapper. The wrapper reads AllPlayersSynced before and after processing each packet. If a Sync is waiting and this packet turned the flag from false to true, it sets s_syncHold. While the hold is set, the rest of the packets are put back into s_reliableIn. The pump clears the hold at the start of each frame. I will not delay all traffic behind a Sync. Only the completing packet matters, so traffic keeps flowing at other times. Unreliable packets stay unheld, since they carry no ordering promise. I still need to check that enqueueing during Receive keeps the packets in order and does not loop within the same drain. A test should cover two programs exchanging lobby and chat messages straight after a Sync.